The view model no longer compiles against the reorganised controls. `SesamWindManager.Controls.InformationBox` (and likewise `WorkspaceTypeSelector`) is now a type rather than a namespace, so every file that imports it as a namespace fails to build. The view model should build again and keep using the information-box members exactly as before. While there, it should drop the private static leftovers it no longer uses, so the class carries no misleading dead state.

Today the view model imports `SesamWindManager.Controls.InformationBox` with an ordinary namespace using. Since `InformationBox` became a class, that directive no longer resolves, and neither do the unqualified names of its nested members that the file relies on. The fix that keeps call sites untouched is a `using static` on the type, which brings its nested types and static members into scope the same way the namespace did. Qualifying every use with `InformationBox.` would also work, but it touches many lines for no gain. The same one-line swap is needed in each file that imported the old namespace, and in files that import `WorkspaceTypeSelector`.

The class also holds private statics that look dead: a `Log` taken from `SwimLoggerService.Instance.Log`, the string arrays `PropertiesToCheckForWhitespace`, `PropertiesToCheckForIllegalCharacters`, `PropertiesToCheckForStrictRemovalOfIllegalCharacters` and `PropertiesToReplaceForwardSlashes`, and the `strictListOfIllegalCharacters` set. That property-name sanitising logic probably moved elsewhere at some point. Before deleting them I have to confirm nothing in this partial class still reads them. For `Log` in particular, any remaining calls must resolve to another logger in scope, or the build breaks in a new way.

A unit test cannot really capture this; the check is that the whole solution compiles. Beyond that, I should open an information box from the view model to confirm it still shows as before. If the sanitising rules still run somewhere, their existing tests should keep passing unchanged.